When a calculated L frame has a sliding support (roller) at C, printing its listing with colours by ratio does not produce the expected document. The listing should print like the other support cases, headed by its node count ("NOMBRE DE NOEUDS"). This case also needs an automated test so it stays fixed.

In the drawing form, Qgliss2 is declared among the double fields, but it acts as a flag for the sliding support. Its double type probably breaks the path that the print button runs when the roller at C is chosen, though I still need to confirm the exact spot. I'd rather move Qgliss2 into the int declarations next to the other flags such as ItIsPoteau than add casts at each place it is used. The type then matches how the field is read, and every reader gets the fix at once. I still need to check every assignment and comparison of Qgliss2 to make sure none depends on fractional values.

For the test I build the frame with Portique, press Button323 to calculate, check RadioButton120, and print through Button327. The print step opens a modal dialog that wants OK. Repond currently answers every modal window other than MyMsgBox that has no TextBox with Yes, so I'll let it take a DialogResult from the response queue when one is next, and keep Yes as the default. Existing callers pass only ints and strings, so their behaviour stays the same. To capture the output I reuse the Pdf helper from ImpressionTests, which has to become internal. The test then asserts that the PDF text contains "NOMBRE DE NOEUDS".